The mechanical properties form code carries needless noise that makes it harder to read. The axis list sits in a private backing field wrapped by a private property that only passes values through, and the two differ only by letter case. The lambda parameter names are misleading: a single axis address is called "slaveAdds", and the controls are called "obj". The public static file-loading helper is misspelled as OpenSingelFile. I want this tidied up with no change in behaviour, and the helper spelled correctly as OpenSingleFile so that callers and future readers are not tripped up.

Right now `_SlaveAdds` is a field set once from `Utility.InteractiveInterface.GetAxisCount.Invoke()`. A private `_slaveAdds` property wraps it, and its get and set do nothing but forward. Two members whose names differ only by case is an easy place to reach for the wrong one, and the wrapper adds no checks or notifications. So I fold them into a single private field named `_slaveAdds`, keeping the same initializer. Everything in the form already uses the lower-case name, including the constructor loop and the `InitFormShow(_mechanicalPro, _slaveAdds)` call, so those uses need no change. The comment above still holds: the list is read once when the form is built.

The lambda renames are cosmetic. In the constructor, each element passed to `new MechanicalProConfig(...)` is one address, so `slaveAdd` reads correctly where `slaveAdds` suggested a list. In both places that call `SmoothNumer()` on every `MechanicalPropertyControl`, `control` says what the item is. I leave `SmoothNumer` alone. Its spelling is odd too, but it belongs to the control type, and renaming it would reach beyond this change.

The real risk is renaming `OpenSingelFile` to `OpenSingleFile`, because it is public and static. Anything that calls it by the old name stops compiling. Before renaming, I need to search the whole solution, and any reflection or string-based lookups, for the old spelling. No other file is meant to change with this, so I expect there are no outside callers, but that still needs confirming. The method body and its `out SampData` contract stay as they are. No new test is needed beyond the build passing and the existing load paths behaving as before: opening a file fills the per-axis tabs, and having no file open gives empty tabs.